The informative-messages control (the multiline box that shows task messages) cannot be configured the way the other library controls are from a consumer's XAML. A page that uses it cannot give it a caption above the messages, choose its background or text colour under the names the sibling controls use, or let the user resize it with the mouse. Consumers need these options so the control matches the surrounding forms and can be enlarged when there are many messages. With no caption set, nothing should appear above the messages.

Right now Uc_Wpf_TextBoxMultilineaMensajesInformativosTask mostly forwards to its inner ControlTextBoxMultilinea, for example ZTextoInformesAppendLine calls ZWriteLine. It exposes ZBackground, but not the property names that the one-line text box and the folder picker are getting: ZTitulo and ZColorFondo on both, plus ZColorForeGround on the folder picker. So XAML written against those controls cannot set the same attributes on this one. I'll add ZTitulo, which writes into a TextBlockTitulo and collapses it when the value is null or empty, matching the pattern in the sibling controls. I'll also add ZColorFondo as a thin alias over ZBackground, ZColorForeGround forwarding to the inner box's ZForeground, and a RedimensionableConRaton flag that shows or hides a ThumbRedimensionar in the lower-right corner.

The siblings register their colour properties as DependencyProperties so DynamicResource works. Here I'm keeping plain CLR wrappers, because the backing values already live in existing members (ZBackground and the inner ZForeground). A consequence is that DynamicResource won't bind to these two, and a consumer would have to set them directly. Probably that is worth revisiting later. The XAML also has to change: it needs a TextBlockTitulo that starts collapsed, and a Thumb wired to ThumbRedimensionar_DragDelta that also starts collapsed, so the getter for RedimensionableConRaton reports False by default.

The drag handler adds HorizontalChange and VerticalChange to ActualWidth and ActualHeight, then clamps the result with Math.Max against MinWidth and MinHeight, so dragging inward cannot shrink the control below its minimums. Setting an explicit Width and Height overrides any stretch layout the host had. Tests should check three things. An empty title keeps the TextBlock collapsed and a non-empty one shows it. Setting ZColorFondo round-trips through ZBackground. A negative drag never goes below MinWidth or MinHeight.